When a salary slip is saved for a period that doesn't exist yet in the payroll period list (Periode Gaji), that period never shows up there. Users have to enter it by hand, and until they do the period list and the saved slips disagree. Saving a slip should record a new period automatically, once only. For a "yyyy-MM" id like "2025-02", it should fill in the month's first and last day, the fiscal year, and who entered it.

Right now SimpanData reads the totals, builds the insert command with its parameters (@pajak, @net and the rest), runs it through DataRepository.Provider.ExecuteNonQuery, then shows "Data Telah Disimpan" and calls Bersihkan. Whatever is typed into cboperiode goes into the slip row and nowhere else. Nothing touches PeriodePenggajian, so a period entered on the slip never reaches the period list that FrmDaftarPeriode displays.

I'll add a small static helper and call it after the slip insert succeeds but before Bersihkan clears cboperiode. It takes the trimmed text and uses PeriodePenggajianService. If GetAll already has that IDPeriode, compared case-insensitively, it returns early so repeat slips don't create duplicates. Otherwise it inserts a row with DimasukanOleh set to ClsSetting.sUserFullname and TanggalDimasukan set to now. When the id parses exactly as "yyyy-MM" under the invariant culture, it also sets TanggalMulai to the first of the month, TanggalBerakhir to one month later minus one day (which covers February and 30-day months), and TahunFiskal to the year. Any other free-text id gets no dates rather than guessed ones. I'm going through the existing service instead of writing more raw SQL in the form, so the row looks like one created from the period screen. Scanning GetAll is fine for a list this small.

The existing slip-list test now has to pick its row by IDPeriode "2024-03", because other slips may exist. A new test should save two slips for "2025-02" and confirm the period list has exactly one "2025-02" entry, with dates 2025-02-01 and 2025-02-28, fiscal year "2025", and entered by the logged-in user.